The main-window start-up test behaves differently depending on which tests ran before it. Other window tests leave culvert rows in the program's data set and an AutoCAD instance on the program, so this test does not see a fresh start. It should always check the window as a fresh launch finds it, whatever the test order.

The test starts an STA thread that builds FrmCulvertsMain and uses a timer to wait until menuStrip1 is enabled or a 30-second deadline passes, then runs Check. It does not set up the shared state first. FrmCulvertsMain.dsStructures and Program.AcadApp are static, and other tests in the collection add culvert rows, leave drawings and set AcadApp. So the start-up here probably takes another path: an existing AcadApp may change what the AutoCAD init does, and leftover rows change what the grids bind. Before starting the thread, I will set dsStructures to a copy of dsMaster and clear AcadApp, which is the state a fresh start has. A copy of the master is simpler and more complete than clearing each culvert table by hand, because it also removes any spec rows a test added.

I also cannot yet tell whether start-up finishes or only runs out the deadline. For now I will log any Application.ThreadException, and when the timer stops I will log AcadApp, whether bgwACADInit is still busy, and whether the form is visible. These lines go to a temporary file and must be taken out once the cause is clear. The test should pin that start-up enables the menu and that Check passes from the reset state, whichever tests ran before it.